The pie chart's layout spaces everything with a literal 8: the top offset, the gap under the title, the inset of the area handed to the legend layout, and the margin around the pie. Because the number is repeated, adjusting the spacing means hunting down every copy and risks them drifting apart. The chart should take all of these gaps from one shared spacing value while keeping the same layout.

In the layout code of PieChart, `oben` starts at 8 and grows by the title's `layout.Hoehe + 8`. The `rest` rectangle passed to `Legendensatz.Lege` is inset by 8 on the left and bottom and shrunk by 16 in width, which is meant as two margins. `rand` is `8 + textgroesse * 4` when labels are on, or plain 8 otherwise. These are all the same margin written out separately. The risk is that someone changes one, say the 16, and the others stay as they were, making the insets uneven.

I want every one of these to use a single named spacing, `Abstand`. I write the horizontal shrink as `2 * Abstand` so it stays tied to the left and right margins and is not a second number. I still need to check where `Abstand` is defined and that its value is 8, so the layout stays exactly as it is now. The fallback `feld` case that starts at x 0 with the full width is not a margin, so I leave it alone. The label extra `textgroesse * 4` is a separate quantity and also stays. A test should check the title position, the `rest` rectangle, `_radius` and `_mitte` for a fixed size with and without a title and labels. It should also run a legend position that ends in the fallback case.